The insert/modify/delete dispatch on the action code ("01", "02", "03") is copied into every business class: clients, users, terminals, suppliers, money movements and items. Any fix to it has to be repeated in each one. The data-access class is also public, so code outside the business layer can reach the database directly.

Query filters also ignore zero and false values, so there is no way to search for records with, for example, an inactive flag or a zero amount. Filtering on such values should work.

Right now every Registrar method (RegistrarCliente, RegistrarUsuario, RegistrarTerminal, RegistrarProveedor, RegistrarMovimientoDinero, and the item one inside EnTransaccion) carries its own switch over the action code calling AccesoDatos.Insertar, Modificar or Eliminar. I'll move that switch into AccesoDatos as one generic method and have each class call it. An unknown code still does nothing, as today. AccesoDatos becomes internal, since only the business classes should touch it. I still need to check that no other assembly, such as the UI project, references it directly.

In Consultar, a filter property is skipped when it is null or when it is a value type equal to its default. That second rule is the bug: a filter on false or 0 is indistinguishable from "not set", so it silently drops out. I'll skip only null. The consequence is that any non-nullable value-type property on an entity will now always become a condition, with 0 or false when unset. So entity properties used as filters probably need to be nullable, and those classes need a look. Call sites like Consultar(new BodegaInventario { IdItem = ... }) must still yield only the intended condition.

Insertar's return logic reads awkwardly. When the key isn't among the inserted columns, it is already set to the generated id. So returning the key's value whenever a key exists, and the scalar id otherwise, gives the same result more plainly.

Tests should pin down three things. A filter with a false or zero value returns only matching rows. Each action code reaches the right operation, and an unknown code changes nothing. Insertar returns the generated id for identity keys and the supplied value for explicit keys.